When the game panel is only a line or two tall, paging breaks. A page holds just one line, so the next page cannot carry its last line over, and the next answer does not start paging from the input line. Even a very short panel should page sensibly, and the UI test that shrinks the form to a small panel should hold steady.

The panel works out how many lines fit as the usable height divided by font height plus line spacing, with a floor of 1. A page goes on from its last line, so a one-line page has no room for new text and never moves forward. I am raising the floor to 2 and noting why in a comment. A second problem is in SetInputPosition. It sets the input position on gameText and updates the output, but it never resets the text offset, so the next answer is not paged from the input line. Calling gameText.SetTextOffset after UpdateOutput fixes that. The other things I considered, such as a special case for tiny heights, do more than the floor needs to.

In the test, the form's client size is set through TestProgram.Ui so the panel ends up 80 pixels tall, and the menu toggles run straight after. The resize may not be applied by then, so the toggles could measure the old layout. Before the toggles I am waiting with TestProgram.WaitFor until Panel.ClientSize.Height is 80. The test should then show that the toolbar, playback and title bar toggles behave the same at that small height.